An event provider for the xedit control that is dropped without being disposed never cleans up after itself. Its sinks stay advised on the control's connection point, so handlers attached through it keep receiving events such as FindResult long after nothing references the provider. The cleanup should also happen when an undisposed provider is collected: it should unadvise its sinks and release the connection point, just as disposing it does. Then abandoned subscriptions stop firing, and the connection point is not held forever.

The provider has a private method named Finalize that unadvises every sink and releases the connection point, and Dispose calls it directly before GC.SuppressFinalize. In C#, a plain void Finalize method is an ordinary method and does not override Object.Finalize. The runtime therefore never calls it on collection. Only an explicit Dispose triggers the cleanup, and a provider that is cast from the control and then forgotten leaves its sinks attached.

I'll rename the method to Cleanup so its name no longer suggests finalizer behaviour. I'll add a real destructor that calls Cleanup, and have Dispose call Cleanup before suppressing finalization. Keeping one shared cleanup routine means dispose and finalization cannot drift apart, and the existing suppression still stops it running twice. Cleanup already locks on this and swallows errors, which suits a finalizer thread. It is also a no-op when there is no connection, so a provider that never subscribed finalizes harmlessly.

In the tests, I'll pull the provider creation out of the constructor into a helper so a test can make a second provider. The new test creates a provider on a separate thread, subscribes OnFindResult, and lets the thread end, so no local on the test thread keeps it alive. It then calls GC.Collect and WaitForPendingFinalizers, fires event 35, and asserts no calls were recorded. One thing still needs a look: if the sink held by the stub control references its provider, the provider would stay reachable and the test could not pass.